Calling Show a second time on this pop-up queue menu window makes each info image fire its close handler more than once and adds the same image as a child again. Repeated Show calls should not duplicate close handling or children. Stacked handlers can make queue advancement misbehave.

Each time Show runs, the queue is rebuilt. Then, for every InfoImage in _windowsQueue, the code hooks _WindowClosed onto its Closed event, parks it off-screen to the right at MenuWidth + 100, hides it and calls base.AddChild. On a second Show, an image that is already a child of this window gets a second subscription and a second AddChild. When it closes, _WindowClosed probably runs twice and moves through the queue too fast. I'm keeping the re-enqueue on each Show, because the doc comment says the queue is built every time. Only the wiring needs to happen once per image.

I'll check whether infoImage.Parent already equals this. Only new images get subscribed and added. Repositioning and Hide still run for every image, so an image left visible from an earlier Show goes back to being hidden and parked. I still need to confirm that AddChild sets Parent and that removing a child clears it. A test should call Show twice, close one image, and check that _WindowClosed runs once and that the child appears once.